The leaderboard event's bonus chest in the main dialog does not visibly update its points toward the goal when corn is gained while the dialog is already open. The chest should show current progress against the goal (for example 5/5) and refresh live. A player then sees the quest's progress before tapping to collect.

Right now EventV2_BonusQuestViewModel raises change notifications for the bonus properties, including getBonusQuestProgress. It raises none for the runtime points or the goal points. So a label on the chest bound to those values probably keeps whatever it showed when the dialog opened. The existing test hides this. It adds the 5 corn before tapping lb_building, so the dialog opens with the counts already final and never has to refresh. I want the view model to also notify getBonusQuestRuntimePoints and getBonusQuestGoalPoints, in the same block where it notifies progress. That way the points label refreshes exactly when the progress does, and no separate refresh path is needed.

For the test, I move the corn grant to after the BonusCollect dialog is shown. After a couple of frames, I assert that the BonusChest/Points label under LeaderboardMain(Clone) reads "5/5". That checks that the label follows runtime changes. The tap then still completes the quest and the 30-coin reward flies in. The doc comment should mention that the chest shows the points.